Two defects in the matrix class. First, multiplying a matrix by a scalar overwrites the left operand, so after computing `A * 2` the matrix `A` itself has been scaled. That breaks any later use of `A`, and it does not match the other operators, which leave their inputs alone. Second, computing the quaternion between two identical orientations yields NaN. It should give a zero rotation angle, and rebuilding the pose from that result should return the original orientation.

Right now `operator *(RMatrix a, double b)` writes `a.value[i, j] * b` back into `a.value` and returns `a`. The caller's matrix is mutated and aliased by the result. The subtraction operator's comment says the result must not change the variables passed in, and scalar multiply should behave the same way. I'll allocate a new `RMatrix(a.iRow, a.iCol)`, fill it and return it. Copying first and then scaling the copy would also work, but a fresh matrix of the same size is simplest. A test should assert that `A` still holds {{1,2},{3,4}} after `A * 2`.

In `RQuaternions`, `c = Math.Sqrt(1 - t * t)` is the sine of the half-angle, and the three axis components are divided by it. When both poses are equal, t is 1, c is 0, and the components become 0/0, which is NaN. I'll set c to 1 when it is exactly 0. The numerators are zero in that case, so the axis comes out as a zero vector and the angle stays 0. Only exact zero is caught; nearly equal poses with tiny c remain numerically sensitive. A test should call `RQuaternions(Rz(30), Rz(30))`, check that the angle element is 0, and check that `RQPos` rebuilds Rz(30).